The font properties on our custom controls have confusing names. ExtendedLabel and CustomConnectPicker take a FontStyleProvider value through a property called FontSize2, and ProductTitleBar takes one through SubtitleFontSize2. These values are font styles, not sizes, and the trailing "2" says nothing. The properties should carry names that say they take a font style, and every screen that sets them, such as the price list, sticky headers, popups and sections, should keep rendering as it does today.

In this price list control, the title bar's subtitle is set through SubtitleFontSize2 to FontStyleProvider.FSLarger. The two CustomConnectPicker instances and both ExtendedLabels get their FontStyleProvider values through FontSize2. The values are named styles like FSStandard, FSStandardSingleLine and FSLarger, so "Size2" misdescribes them and reads like a leftover second variant. I'm renaming the properties to FontStyle and SubtitleFontStyle. I'm not adding new properties beside the old ones, because keeping both would leave two ways to set the same thing. At every call site the assigned value stays the same; only the property name changes.

The rename goes through the declarations on ExtendedLabel, CustomConnectPicker and ProductTitleBar, which I still need to look at, and through every place that sets them. That includes the sibling price list subview, the sticky header and ad hoc event views that assign context.SubtitleFont, the consent popup, the AZView and update-content titles, and the sub-product and subsection labels. I'll lean on the compiler to find any setter I miss. One thing to check is whether "FontStyle" clashes with an inherited member on the base label or picker type. If it does, I'll need `new` or a different name, otherwise the assignment might bind to the wrong member. A test or screenshot comparison should show that each control still ends up with the same font as before.